The GPS scan message is read in three places across two view models: the Text GPSScan branch here, the operation-based GPSScan branch here, and the container's GPSScan branch in another view model. Each repeats the same three-field latitude, longitude and range parsing. They must skip the scan under exactly the same rules, so that parsing should live in one place and stay consistent wherever a scan is read.

Right now both GPSScan branches in this file parse ScanLatitude, ScanLongitude and ScanRange inline with double.TryParse, using NumberStyles.Float and the invariant culture. If any value is missing, is not a string, or is not a number, the scan is skipped. The Text branch breaks out, and the menu still appears. The operation1 == "GPSScan" branch simply does not enter its block. The other view model has the same three-line chain. A comment here already says the two branches share one parse rule, but nothing enforces that. I want one helper, TryGetScan, that takes the DataItem and returns all three values. It reads the properties in the same order, uses the same style and culture, and short-circuits in the same way. Because it pre-assigns longitude and range to 0, the out parameters are definitely assigned. Every call site keeps its current meaning: the negated form breaks, and the positive form guards the block.

I still need to check that a helper like that is reachable from this file. The one I'm writing in the other view model is private static, so this class either needs its own copy or has to share a partial class with that one. A null Data still gives a null string, and TryParse rejects it. A test should check that valid invariant strings parse, that a comma decimal or a missing range skips the scan, and that a null DataItem returns false without throwing.